The network settings service no longer builds. Its constructor and members use logging, the request service, the system environment, the relay options, a proxy and cached settings, but the class has nowhere to keep them. The project needs it to build again.

NetworkSettingsService is a partial class. Its constructor takes an ISystemEnvironment, and probably also a logger, an IRequestService, IOptions<CloudRelayOptions> and an HttpProxy, and stores them. Other members probably read and write cached networkSettings. No part of the class declares fields for any of these, so the names cannot resolve. The class also implements an HTTP client interface, and its code probably uses types from System.Net.Http without importing that namespace. FirewallService has the same gap with _logger and _sessionFactory, and I am declaring those there as well.

I am declaring the fields in this partial part, next to settingPath. The alternative, rewriting the members to take these values as parameters, would change far more code for no gain. The injected dependencies become private readonly. The settings field stays mutable and nullable, because it starts empty and is filled or replaced later. The field names and types have to match what the constructor and the other partial parts already use. That still needs a check against the rest of the class. The main proof is a clean build. A test should confirm the constructor keeps what it is given and that settings starts out null.